The async and sync batch-execution paths in the organization service each take their own locked copy of the running task list before waiting on it. The two copies of that logic can drift apart, and a future edit to one could drop the lock and race with retry threads that change the list. I want one shared way to read the list, with behaviour unchanged.

Right now both the async execute method and the synchronous one declare a local `Task[] running`. Each locks `_runningTasks`, copies it with `ToArray()`, and waits on the copy: the async method with `await Task.WhenAll`, the sync one with `Task.WaitAll`. The copy has to be taken under the lock because retries probably add to `_runningTasks` from other threads while we wait. Taking a snapshot also keeps `WhenAll`/`WaitAll` from enumerating a list that another thread is changing. The logic is correct but duplicated, and the duplicate is exactly where a careless edit could drop the lock.

I'll add a small private helper that locks `_runningTasks` and returns `ToArray()`, and both call sites will pass its result straight to the wait. Both waits stay the same. The later `lock` + `Clear()` in the async path remains separate on purpose, because it mutates the list and doesn't read it. Behaviour is unchanged: a task added after the snapshot is still not waited on, as before. No new tests are needed. Existing batch tests with retries should still pass in both sync and async modes.